This partial UI controller no longer builds against the current framework and service libraries. The app-state enum, the event-queue priority names and the base controller's signature have all changed. It should compile again and behave exactly as before. The panel must still hide when the quick launcher returns to the foreground, and the app-state listener must still be unregistered through the event queue at ordinary priority.

Right now OnAppStateChanged casts e.State to AppStateExtension and compares it with Foreground before calling HidePartialUI(true). The teardown path queues the unsubscription of AppManagerExtension.appStateChanged with FSEventManager.Priority.Normal. The CreateController override takes secendParent with no default, while PageControllerBase now declares it with a null default. To resolve, I cast to AppState and compare with AppState.Foreground. I give the override the same null default so calls behave the same through either type. I also bring in Tizen.NUI, which this file probably now needs to resolve a type.

For the priority, I follow the other files, which map Normal and NORMAL to Mid, rather than picking High. That keeps the unsubscription at the same relative ordering as before. One thing still needs a look: the integer behind AppState.Foreground should be the value the old extension enum used for foreground. The log prints (int)e.State, and a mismatch would silently stop the panel from hiding. I should also check that the new using adds no name ambiguity. A test should pin down three things: the project builds, a foreground state change hides the panel with focus handling, and tearing down removes the listener.